Adding the camera effects component to a camera whose post-processing behaviour has no profile assigned writes errors to the console. It should instead switch itself off quietly and log nothing, so a camera without a profile is not a problem.

In Awake, when cloneProfile is set, the component calls Instantiate on profileComponent.profile without checking it first. With no profile assigned, that call receives null and produces an error. The component's own handling is meant to deal with this: OnEnable turns off a component that has no profile. But disabling it runs OnDisable, which unsubscribes from the game events and then always calls ResetCameraEffects. That method probably touches the profile's settings, so it fails a second time on the null postProcessProfile.

My plan is to clone only when a profile exists, and to skip the reset in OnDisable when postProcessProfile is null. Without a profile there are no effects to reset. Unsubscribing from the events stays unconditional, which is harmless. With no profile, Awake falls through to the non-clone path, which I expect leaves postProcessProfile null; I still need to check that. A test should add both components to a fresh camera during play, then assert that GoatPostProcessing ends up disabled and that nothing is written to stderr.